The boat's thrust direction does not follow the rudder properly. Turning the rudder produces only a small, non-linear change in steering. The push should tilt by the rudder's actual yaw angle, so that steering feels proportional and predictable to the player.

In SailTest, the thrust direction is built from transform.forward scaled by a cosine and transform.right scaled by a sine. The sine term is subtracted to give direction. Both trig calls currently take Rudder.localRotation.y, which is the y component of a quaternion, not an angle. That value is roughly sin(yaw/2), so it stays between -1 and 1. Passing it to Cos and Sin as if it were radians squashes the response: a 90° rudder gives about 0.7 "radians" instead of π/2, and the mapping is not linear. That is why steering feels off.

My fix is to read the yaw from Rudder.localEulerAngles.y, which is in degrees, and multiply it by Mathf.Deg2Rad before calling Cos and Sin. I keep the subtraction of sideForce unchanged, so the steering sign convention stays as it is. Euler y comes back as 0–360, so a small left turn reads as about 350°. That is fine here because cosine and sine are periodic, and 350° gives the same values as -10°. A test should check that zero rudder gives pure forward thrust. It should also check that a ±θ rudder gives a lateral component proportional to sin θ, with opposite signs for the two directions.